The Thrift client wrapper hard-codes the literal 1 as the status key that marks a successful server reply. The meaning of that number lives only in a doc comment, and it can drift from the shared result enumeration the rest of the code uses. Several fetch and send methods also copy the success payload into throwaway locals before passing it on, and two of them read it without ever using it. The code should tie the success key to the existing enumeration and drop the dead or redundant locals. Behaviour toward callers must not change.

Today `_accessSuccessful` is a private const int set to 1, and every method checks whether the returned dictionary contains that key before invoking its callback. The comment explains that this is the status key for success, but the number itself says nothing. I think `AccessResult.Successful` is the shared definition of that status, so I want the constant derived from it with an int cast. Because a C# enum member cast to int is a compile-time constant, the field can stay `const`. I still need to check that `AccessResult.Successful` really has the value 1. Otherwise the keys would shift, and every successful reply would go down the else branch.

I'm keeping the constant rather than putting `(int)AccessResult.Successful` at each call site. There are many call sites, and the single named field keeps the lookups short. It also keeps any future change in one place.

The other cleanup is mechanical. In the comic fetches, the history-id fetch and the history fetch, the payload is stored in a local named `comics` or `result` and then passed straight to `callback`. I can index the dictionary inline without changing anything. In `RemoveEpisodeReadHistories` and `SendEpisodeReadHistories`, the local `ret` is assigned and never read, since the callback just gets `true`. Dropping it removes a misleading line. Indexing a dictionary with a key that `ContainsKey` has just confirmed has no side effects, so nothing observable is lost. The null checks on `callback` in those two methods stay where they are, and the else branches are untouched.

No other file needs editing, provided the enum is already visible from this namespace. I should confirm that it compiles. A useful test stubs the Thrift client so that it returns a dictionary keyed by `(int)AccessResult.Successful`, and asserts that the callback receives that exact list or `true`. A second test uses some other key and asserts that the failure path runs instead. Together they pin the enum-to-key mapping, so that a later edit to the enum cannot silently break the success path.